In the "Promociones con cupón" screen, a coupon line of type IMPORTE can be saved as a percentage by mistake. The steps are: open a promotion for modification, start a new line, choose PORCENTAJE, and cancel it. Then modify an existing IMPORTE line, change its amount, and confirm with a click. The line ends up stored with the wrong discount type. A fixed amount turning into a percentage changes what customers are charged, so this has to be fixed. A modified line must keep its own type, whatever was picked earlier for a line that was discarded.

The discount-type choice in the coupon line editor survives from one edit to the next. When a new line is started, cbxTipoDescuento is set to PORCENTAJE, and btnLineaCancelar is pressed, that selection probably stays in the combo. Later, btnLinModificar loads an existing IMPORTE line and the user types a new amount in txtDescuento and confirms. The confirmed line then takes PORCENTAJE instead of IMPORTE. Either the combo is never loaded from the line being modified, or something that runs while the line is being confirmed reads or writes the stale value.

The focus change matters, I think. A real mouse click moves focus from txtDescuento to btnLineaConfirmar before the Click runs. That fires the text box's Leave/Validating handlers. If one of those re-reads the amount and formats or checks it against the combo's current type, it can push the stale PORCENTAJE back into the line or the binding. A plain PerformClick with the text box still focused would skip that path. That is probably why the bug slips past the simpler tests.

I would rather fix this at the source than add a guard at save time. Cancelling a line should leave the editor neutral. Starting a modification should load every field of the chosen line, type included, before any handler can run, so nothing depends on the order events fire in. I still need to look at how FrmPromocionCupon fills and clears its line controls. I also need to check whether the same problem hits other fields, such as aplicable, for the same reason.

Edge cases to consider are these. A brand-new line should still get a sensible default type. Cancelling a modification should leave the original line unchanged. Switching between lines in dgvLineas should never carry a type across. The amount validation should use the type of the line being edited, not leftover combo state.

The test should drive the real menu path so it covers what users hit. It inserts a promotion with a single IMPORTE line of 500 and searches for it by its unique code. Then it runs the sequence: new line with PORCENTAJE, cancel, pick the row through the context menu, and modify the amount to 600. To confirm, it selects the button and pumps messages before PerformClick, so the focus handlers run as they would for a click. It then saves with btnPromGuardar. Finally it reads the line back from the database and checks that the discount is 600 and the type is still IMPORTE.